The calculation server code names types by their full namespace path in many places, such as System.Data.SqlClient.SqlClientFactory, System.DBNull, and SelraNia.Server.Calculations.Utilities.Helpers. This makes lines long and noisy. The calls should read with short type names through the usual namespace imports, with no change in behaviour.

In this utilities file, GetDB builds an NPoco Database using the fully qualified System.Data.SqlClient.SqlClientFactory.Instance. The null-bytes parameter fallback creates a System.Data.SqlClient.SqlParameter and sets System.DBNull.Value. The QueryMultiple call passes System.Data.CommandType.Text. The file already casts with the short name SqlParameter, so System.Data.SqlClient is probably imported already. I also need using directives for System and System.Data so that DBNull, SqlDbType and CommandType resolve. I'll shorten these references and leave the logic alone.

The logic files have the same noise: Helpers.GetLongSetFromList, Helpers.GetNewNegativeDocID, and Field and FieldsRelation in the GetAllItemsValues signature. They need imports for the Utilities namespace and for SelraNia.Shared.Web.Common.Entities.Templates. The main risk is ambiguity. Field or Item could clash with another type that has the same short name in scope, such as a different Field in the calculations namespaces. I need to check each file compiles with no ambiguous-reference errors and that the short names bind to the same types as before. No new tests are needed. The existing suite, and a DB-backed call through GetDB and the null-bytes path, should behave exactly as before.